The normalization step's call into k-means-backed hierarchical clustering uses argument names that describe cluster-size limits, which do not match what that method takes. The k-means stage should get a sensible, bounded setup so the step stays fast and the code reads honestly.

Right now the normalization builds a tree with `TreeClusterKmeans` and passes `maxIterations = 300`, `minClusterSize = 1` and `maxClusterSize = int.MaxValue` after the thread count. The method's parameters in that position are `nKmeansClusters`, `nRestarts` and `maxIterations`. Positionally, the old values probably land as 300 k-means clusters, 1 restart and `int.MaxValue` iterations. That means the k-means loop is effectively unbounded, and nothing at the call site says so. I'm keeping 300 clusters and one restart, but I'm naming them for what they are and capping iterations at 10. The k-means here only seeds the tree, so a coarse partition is enough. I'm not renaming the method's parameters to fit the caller, because the new names describe the real contract.

With 300 items or fewer, `TreeClusterKmeans` falls back to plain `TreeCluster`, so small inputs are unaffected. The `distThreshold` cut still needs 2 <= nclus <= number of merges. A test should check that the fallback matches `TreeCluster` and that a large input produces a full tree of merges.